Saving the work calendar over a chosen date range drops the last day. If I pick Monday the 1st to Monday the 8th, only seven days are written, and a one-day range writes nothing. The end date the user picks should be saved as well.

In CalenderSetService.Save the number of days to write, iPQty, is computed as (end - start).Days. The loop walks from start, so the end date itself is never reached. Start Mon 1st to end Mon 8th gives 7, and start equal to end gives 0, which writes nothing and still returns true. The client passes the range the user chose, so the user expects the end date to be written too. Moving the end date forward on the client would fix one caller but leave the service's meaning unclear. I would rather make the count inclusive here with (end - start).Days + 1 and update the comment. After the change, end before start still gives zero or fewer iterations and returns true. end equal to start now writes one day.

A test should pin down the one-day range. It should call Save(day, day, ...) with a day whose weekday flag is unchecked and confirm the save actually reaches the account database. In the test setup there is no logged-on session, so reaching the database shows up as the "没有登录，连接账套失败。" exception. Before the fix, that same call returns true without touching the database.